When a Taobao call in the Lazada sync fails and the response has no sub-error message, the error handling throws instead of recording the failure. The same failure can happen in the other sync stores wherever errmsg is built the same way. The error should still be logged, an error mail should still go out when SendEmailStat is "Y", and processing should carry on, with nothing added to errmsg. Failures that do carry a sub-error message should behave exactly as they do today, including the duplicate check and the position 6 exclusion.

On each error path (GetItem, both ItemImageDel branches, image upload) the code logs ErrMsg and ErrCode, then calls errmsg.Contains(response.SubErrMsg) to avoid adding a message twice. String.Contains throws ArgumentNullException for a null argument. So a response with IsError set but no SubErrMsg fails at that check, before the mail region is reached. In the ItemImageDel branches the null-coalescing ternary inside the append never gets a chance to help, because the Contains call runs first.

My fix is to test SubErrMsg for null before Contains and skip the append when it is null. I considered passing SubErrMsg ?? "" to Contains. That would also skip the append, since every string contains the empty string, but it hides the intent. An explicit null check says plainly that there is nothing to append. Once the guard is in place, the ternary in the ItemImageDel appends can no longer see null. It is harmless, though, so I leave it alone rather than widen the edit. In the upload branch the req.Position != 6 condition stays where it is. The comment saying errmsg itself must be non-null still holds, because I am not guarding errmsg.

This pattern appears across many stores and operations: TBC2C, TORSALIA, TALRIBEX, SkuAdd, delisting and GetSku. I apply the same guard everywhere the Contains check appears, and I still need to search the project for any remaining unguarded calls. A test should feed an error response with a null SubErrMsg and check four things: no exception is thrown, errmsg is unchanged, the log entry is still written, and the mail branch is still reached. It should also confirm that a non-null message is appended once with a trailing space, that a repeat is not appended again, and that a position 6 upload error stays out of errmsg.